The test that leaves a mission through each exit button is too weak. It only checks the scene after the last click, and it asserts the full store link for one specific app. Each exit (restart, retry, menu, and the board's menu button) should be checked for the scene it leads to and for a single scene load. Rate-us should only need to open some store page.

Right now the loop clicks Board.restart, playerhealth.Restart, playerhealth.Menu and playerhealth.rateUs one after another. The scene name is checked only once, after the loop, against "_Main". A wrong destination from any earlier button, or a double scene load, would go unnoticed. The URL check also hard-codes one package id, so the test breaks whenever the app id changes. I want to pair each button with the scene it should reach: "_Main" for both restarts, and "Splash" for playerhealth.Menu and Board.menu. Board.menu is not covered today. I'll assert the active scene inside the loop, and count "scene]" entries in Play.Log, expecting 3 after each click. That pins down that a click loads one scene and no extra ones.

Rate-us stays in the mission rather than loading a scene, so it can't share the loop's scene assertion. I'll give it its own setup after the loop and assert only the store URL prefix. Then the existing back-to-"levelselect" check follows as before. I also set Board.killenem to 6 in each iteration. Probably that puts the board in a state where Board.menu is reachable. I still need to confirm that against the Board code.